Each serial port test across the board test forms opens its port with its own identical try/catch. If the open fails, that block turns the matching panel red and stops the test. The copies are spread over many forms and are easy to get out of step. I want a single shared way to open a test port with the same failure behaviour everywhere, so the behaviour stays consistent and future fixes happen in one place.

Right now every COM1, COM2 and COM3 test sets PortName, ReadTimeout and WriteTimeout. It then wraps serialPort1.Open() in a bare catch that sets the matching panel's BackColor to Color.Red and returns. Some files write System.Drawing.Color.Red in full, but the behaviour is the same. The generic test in form_test_serial already has this pattern for its selpan panel. So I'll add one internal static helper next to that test. It takes the port and the panel, attempts Open, and on any exception paints the panel red and returns false. Each caller then becomes a single line that returns early on false. Keeping the helper static in form_test_serial lets every other form call it without an instance. Returning a bool keeps the early return visible at each call site, unlike an exception or a wrapper that runs the whole test.

The catch stays as broad as before, so every failure that used to turn the panel red still does. On success nothing else changes: the GPIO/CPLD setup, the test call and the closing of the port all stay in the callers. A test should check that an unopenable port, such as a missing or busy COM name, leaves the panel red and skips the test body. It should also check that a good port opens and returns true without touching the panel colour.